The SSH key file button on the file transfer job form refers to the key-file dialog through a qualified name that probably no longer resolves. This breaks the build alongside the other namespace fixes. The form should compile and open the same dialog as before.

Right now btnSshKeyFile_Click creates frmSSHKeyFile(True, "") through the name Caliber.Common_Objects. Elsewhere in the project, Common_Objects is used as a namespace of its own: forms import it, code creates Common_Objects.DelinquencyAction and Common_Objects.TransactionAccount, and the test code sets Common_Objects.Globals.DT. So the Caliber prefix here probably points at a nested namespace that isn't there. The likely result is a compile error in this handler, which would block the other fixes going in together, such as the Telmevia.AP.BLL renames.

I'll qualify it as Common_Objects.frmSSHKeyFile. That matches how the rest of the code names these types. Adding an import and using the bare name would also work, but it reads less clearly next to the other qualified uses. Nothing else in the handler changes: same constructor arguments, same DialogResult.OK check, and a Nothing EncryptionKeyFilePath still leaves the earlier key file in place. A test should at least prove the project builds. If it's practical, it should also build this form on an STA thread and confirm the button is enabled only in Sftp mode.